When any action in the admin controller or the other API controllers fails, it logs the exception and returns status 500 with the whole exception object as the response body. Clients then receive stack traces, inner exceptions and internal messages they cannot use, and serializing a full Exception can itself be slow, very large or fail. Failed requests should still come back as status 500 and still be logged as they are today, but with no exception details in the body. The behaviour should be the same across all affected controllers.

Every action in this admin controller has the same shape: it does its work inside a try, and the catch calls _log.Error(ex) and then returns StatusCode(500, ex). The second argument makes ASP.NET serialize the Exception as the response body. That sends the message, stack trace and any inner exceptions to whoever called the endpoint. The same pattern repeats in the other controllers, sometimes with a different variable name (e, err), through this.StatusCode, or with a descriptive log message such as "GetWorkflowReport throw an error: ".

The fault is in the handlers, not in the logging. The log call already records everything an operator needs, so passing the exception again into the result adds nothing for the client. It also ties the response to how the serializer treats Exception, which can produce a very large payload or fail part way through writing it. Making the body go away at each return site fixes the cause directly.

I could replace the body with ex.Message or a ProblemDetails object. One DossierView action already returns Ok with an ApiResult carrying e.Message for a particular case. Copying that everywhere would still put internal text in front of clients, and it would turn a 500 into something that looks like success. I prefer a bare StatusCode(500). It keeps the status code every caller already checks, it needs no new types, and the same one-line edit works in every catch block. That special-case branch returning Ok stays as it is; only its fallback 500 loses the exception body.

Things stay unchanged on purpose. Each _log.Error call keeps its exact arguments, so log content and searchability are the same, including the odd case where the IntialDossier catch logs under the name GetDossier. The status stays 500 even where a nearby comment says other endpoints return 502. One catch in the remote file manager controller has no log call at all. It will now return an empty 500 with nothing recorded, which is worth a look. The comment in the first catch block of this admin controller says failures return "the exception object as the body". After this edit that is no longer true, so the comment needs a look. Clients or front-end code that read fields from the error body probably exist somewhere and should be checked. After this they will get an empty body.

A test should make a dependency of one of these actions throw. It should then assert three things: the result is a StatusCodeResult with status 500, there is no object value, and the logger received the exception. A similar test on the DossierView action should confirm that its Ok-with-message branch is still taken when its condition holds. When the condition does not hold, that test should check the action falls through to an empty 500. Searching the solution for StatusCode(500, should then turn up no remaining uses across the other controllers.